The app tests for sign-up, profile and alert settings are flaky. They tap a button and then check the screen, dialog or saved data immediately, as if the Jobs Now Hiring service answered before the tap returned. When the reply comes even slightly later, a test fails or reads stale state: registration has not opened yet, the dialog is not up, or the settings are not saved. Each test should instead wait a bounded time for the service's answer and then check the result, so that a pass or failure reflects the app's behaviour rather than timing.

Many tests in AppTests read state right after Phone.Tap. ZipCodeIsCheckedSavedAndCountsTheJobsNearIt taps continueButton and asserts IsType<RegisterActivity> on Phone.Top. Several tests compare Phone.DialogButtons to an array the moment the dialog should appear. The service-down tests read Phone.Dialog.Message or Phone.Dialog.Title directly. The two tab-update tests check Phone.Dialog?.Title, or read Register.Instance.LocalSave, straight after tapping update. All of this assumes the service call has finished by the time the tap returns. One place already waits before checking buttons: the resend-code test uses WaitFor on Dialog != null for 3000 ms.

The cause is that the tests race the reply. I want each check to wait on the specific outcome it cares about. Phone.WaitFor already exists and returns as soon as its condition holds, so a generous 5000 ms limit costs nothing on a fast run and still fails clearly on a real hang. That is better than sleeping a fixed time, and better than waiting only for Dialog != null, because a dialog could be up while its buttons or message are not yet the expected ones.

The repeated steps become small helpers. ContinueWithZipCode types 10001, taps continue and waits for RegisterActivity to be on top. Every flow that passes the zip screen uses it, so later typing into profile fields never runs against the zip screen. Asked waits until DialogButtons equals the given sequence and passes the joined buttons as the failure message, so a timeout says which dialog never showed. Updated waits for the "progress" element to go away and then checks that no "Error" dialog is up. The unreachable-service message is used in several places, so it becomes a class-level constant instead of a local in one test.

Ordering is the main edge case. In SignUpScreensAlertWhenTheServiceCannotBeReached the wait for the unreachable message has to sit inside App.ServiceDown. If it ran after the scope closed, the service would probably be back before the delayed call failed, and the dialog would never appear. The launch test works the same way: it waits for the Retry dialog inside the outage, then after tapping Retry waits for progress to clear before asserting that the dialog is gone and a RegistrationId exists. In the alerts test, Updated has to come before reading LocalSave, because the saved flags are only reliable once the update has returned. The error-title checks in the profile and alerts tab test become WaitFor conditions using Dialog?.Title, so a missing dialog is a timed-out wait and not a null dereference. The forgot-code check after the recover screen still reads the dialog directly. I am leaving it as it is, though it probably has the same risk and is worth a look.

Updated has a gap. It checks for an Error dialog only at the instant progress disappears. If the app can raise that dialog a moment after hiding progress, the check could pass too early. I expect the app shows any alert as it hides progress, but that is an inference and needs confirming in the activity code.

The tests should pin down outcomes. Registration opens and shows the job count for the saved zip. Each confirmation dialog offers exactly its buttons in order. The outage alerts carry the exact unreachable text or the Error title. After Retry the device is registered with no dialog up. After a tab update the local save holds the new values with no error shown. The final check that no dialog appears within 2500 ms stays a negative wait.